The security chart form never finishes setting itself up. Its Load, FormClosing and FormClosed code never runs, and the data grid under the chart stays blank. It fills no cell values, applies no formatting, and ignores double-clicks. Clicking the security label does not open the security either. As a result, the price-format menu cannot draw the chosen period's prices or list them in the grid, and indicator panes such as RSI cannot be drawn. I want the form's load and close behaviour, the grid, and the label click to work, so the chart and its tests work again.

The method that wires the form's events runs before the form is shown. A comment there already warns that Load is wired in this method, so if the wiring is missing, F_SGraph_Load never runs. Seven AddHandler lines in it are commented out, each tagged as belonging to F_SGraph.10.vb and "out of the build": Load, FormClosing, FormClosed, the three dgv_Donnees handlers (CellValueNeeded, CellFormatting, CellDoubleClick), and Label24.Click. The rest of the wiring is live, including Resize, the context menu, the other grid events and the date pickers. So the form half works. It responds to menus and pickers, but it never runs its load step. A virtual-mode grid that gets no CellValueNeeded shows empty cells.

The handlers these lines point to are probably now compiled, since the partial class is coming back together. The sibling partial method has been renamed to SecurityFollowedLoadBuild and now uses the real control name, graphique. I will restore the seven lines as real AddHandler statements, using the same names the comments already give: F_SGraph_Load, F_SGraph_FormClosing, F_SGraph_FormClosed, DGV_Analyse_Value_CellValueNeeded, DGV_Analyse_Value_CellFormatting, DGV_Analyse_Value_CellClick and M_Graph_SecurityOpen_Click. I could use Handles clauses on the handlers instead, but that would mix two wiring styles in one class. This method is where every other event is attached, and its comment already says the Load wiring lives here.

One risk is wiring a handler twice, if any of these handlers also carries a Handles clause or gets attached elsewhere. In that case Load or FormClosing would run twice. That still needs a look in the handler file. DGV_Analyse_Value_CellClick being attached to CellDoubleClick looks deliberate, since the comment keeps that pairing, so I keep it. The method must still run before the form is shown, and nothing here changes that order.

The tests should pin down the visible outcomes. The first seeds prices for security 5, sets TxtDate1 to 1 March and TxtDate2 to 31 March 2026, and clicks ToolStripMenuItem3. It should then expect the first curve to have Y values 12.5 and 13, and dgv_Donnees to have a RowCount of 2. The second seeds 20 days of prices, picks PGraphOther.RSI in CmbCouleur4, and redraws. It should expect a pane tagged PANE_INDEX at index 1 with curves in it.